In the invoice grid code, two local variables have names that say nothing. The loop that removes cancelled special-offer rows from the grid's data source uses `itm`. The serial-number picker dialog is held in `bf`. Anyone reading or maintaining this logic has to work out what each one holds. The variables should be renamed so their purpose is obvious, and behaviour must stay exactly the same.

The first spot walks over `CancelItems` and removes each entry from the `IList<InvoiceItemVO>` behind `gridViewInvoice.DataSource`. Those entries are the invoice rows that match the special item of a special offer, so I'll name the loop variable `offerRow`. The second spot builds a `frmServerSelect` of kind `ItemSerialNumber`, sets its `Ids` and `itemId`, and shows it as a dialog. That only happens when `serialNumber` is null and `insertItemSerialNumber` is false. I'll call it `serialNumberSelect`. Both are plain local renames. Each name is used only inside its own loop body or if block, so nothing outside changes.

I'm deliberately not touching nearby oddities. `MultiSelect` is set through the type `frmServerSelect` rather than the instance. The results are read back from `AppHelper.ObjectList`. Changing either would alter behaviour, and this is meant to be a naming-only change. I do need to make sure every use of `bf` in that block is renamed, so nothing is left pointing at the old name. No new test is needed. The existing invoice and serial-number flows should still build and behave the same as before.